Two things need to be covered by tests. A note's timer set to a fixed date already in the past, with a repeat interval, should turn itself off, since it can never be moved on to a future time. The mini browser's "move" button should leave the marked address and its bottom mode intact, so "ret" still goes back to the mark as it was.

In the mini browser, button_URL_set_MouseDown puts the clipboard address into set_URL because navi() reads it from there. It sets set_zero_location, calls navi(), and afterwards restores only set_URL from last_URL. The bottom mode that belongs to the mark is not saved, so after a move "ret" may return to the right address in the wrong mode. I will save set_bottom next to last_URL and restore it after navi(). This matches how the address is already handled and is simpler than teaching navi() to take its inputs as arguments. The test sets set_URL and set_bottom to true, sends a left mouse-down through Program.call, and checks that both values are unchanged.

For the timer, the test builds a note with the date tab set to tabPage_YMD and yesterday's date. It uses tabPage_time_interval with "1分", turns timer_message_enable off so no message gets in the way, enables the timer, and calls timer_func once. It then asserts that timer_enable is false. The logic in timer_func still needs a check to confirm it handles a past fixed date with an interval this way.